The display-name lookup in the source property configuration view model keeps its fallback result in a local called `displayNameAttribute2`. The name says nothing about why it differs from the first lookup. Give it a name that does, with no change in behaviour.

The method first looks for a `displayNameAttribute` on the property and returns its `DisplayName` when one is found. If none is found, it asks for `System.ComponentModel.DisplayNameAttribute` and keeps the result in `displayNameAttribute2`. It returns that attribute's `DisplayName`, or `propertyInfo.Name` when the attribute is null. The numeric suffix hides the one thing that sets the second lookup apart, which is that it reads the framework's attribute. The first one probably reads another attribute type with the same short name. A reader has to look at the fully qualified generic argument to work that out.

I'll rename the local to `systemDisplayNameAttribute` and leave everything else alone. I could also change the first variable or add a using alias, but that touches more lines than this needs. The variable is local, so nothing else in the project changes. The null-conditional and the fallback to `propertyInfo.Name` stay the same. Any existing test of the fallback order should still pass without edits.